The private field holding the DTM3 elevation grid in the altitude helper is spelled `_dmt3Grid`, which transposes the letters of "dtm3". This misleads anyone reading or searching the code. Its name should match the `Dtm3Grid` type and the "dtm3_" prefix, with no change in behaviour.

The helper builds a `Dtm3Grid` in its constructor from `dtm3DataDir ?? dataDir` with the "dtm3_" prefix and stores it in a readonly field named `_dmt3Grid`. `GetAltitudePrecise` later reads it to call `GetData` with a `LatLon`. Every other identifier in this area says "dtm3", so the field name is simply a typo. A search for "dtm3" skips it, and the next reader may wonder whether it means something different. The field is private, so renaming it to `_dtm3Grid` only touches the declaration, the constructor assignment and the read in `GetAltitudePrecise`. Callers see no difference.

I'm doing this as part of a wider naming cleanup in the shared code, which also replaces vague local names such as `fmt`, `elast` and `message` with `fileName`, `lastPoint` and `responseStream`. Since nothing outside the class can reference the field, there are no edge cases. The only test that matters is that the project still compiles and that precise altitude lookups return the same values as before.